The two small helper classes that hold stock grouping data are named `ax` and `bi`. Those names say nothing about what the classes hold, so the stock aggregation code is hard to read. Give them meaningful names. Behaviour, including how quantities are summed, must not change.

In this file, products with IlososcProduktow above zero are grouped by ID_ARTYKULU1. Each group's quantities are summed into a `bi<string, decimal?>` holding the product id as a string and the total. UpdateStan later reads those objects through IdTowaru and Stan. Elsewhere, `ax<int, string>` is the key for grouping stock rows by product id and warehouse before ToStany builds the records that are bulk-merged. The classes themselves are fine. The problem is only that `ax` and `bi` give no hint of their role. I rename them to StockGroupKey and ProductStockTotal and leave the fields and the constructor shapes alone.

The rename has to reach every use at once: the class declarations and constructors, the `as` cast inside Equals, the GroupBy key, the ToStany and UpdateStan parameter types, and this Select. After that, a search for any leftover `ax<` or `bi<` is worth doing. A test should pin down two things. First, rows of one product with quantities 2 and 3 still give 5, and rows with zero or negative quantity are still ignored. Second, stock for the same product and warehouse still merges into a single record.